The updater's command-line options can currently be given more than once in a single invocation, and the parser probably keeps one of the values without saying anything. A caller such as the web setup or an external app that builds a command line carelessly, for example passing runMode or installationPath twice, gets a run whose settings are hard to predict. Every option here should still be optional with its current default, but repeating one should be reported as a parse error. That way a malformed launch fails visibly instead of running with the wrong settings.

Every field in this arguments class carries an ArgumentAttribute with ArgumentType.Optional, plus a DefaultValue, LongName and ShortName. That covers the numeric options that are later cast to enums (runMode, softwareVersionType, updateMode), the boolean switches, and the string lists and paths. Optional probably means the parser fills the field when the option appears and uses the default when it does not, without limiting how many times it may appear. I still need to check the parser's handling of Optional to confirm whether a repeat overwrites the earlier value or is ignored. Either way, nothing tells the caller that the repeat happened.

That silence is the problem. These options control which product, modules and zips are updated, the installation path, the update mode and the version to install. If a launching application emits an option twice, possibly once under the long name and once under the short one, the run goes ahead with whichever value the parser keeps. The comments on runMode and softwareVersionType already say that out-of-range numbers pass through unchecked. A duplicated value is another way for bad input to get through quietly.

The parser already has a type that expresses "zero or one occurrence", AtMostOnce. Switching every field to it puts the rule where the rest of each option's contract already lives, in the attribute. I could keep Optional and count occurrences by hand after parsing. But the fields only hold the final value, so detecting repeats would mean scanning the raw arguments again and duplicating the parser's name matching. Required is not an option, because every one of these must keep working when it is omitted. Some kind of "last occurrence wins" behaviour would formalise exactly the ambiguity I want to remove. So every field gets the same type, the defaults stay as they are, and no field is left out. A single permissive field would be an inconsistency that is hard to explain.

There are edge cases to check. I need to confirm that the parser treats the long name and the short name of one field as the same argument, so that runMode together with runMod counts as two occurrences. Boolean switches need attention too, since a flag written twice with different values is the most likely accidental duplicate. Defaults must still apply when an option is absent, including moduleNamesList and zipNamesList falling back to "All". The empty-list meaning of "All" or a blank value in GetModulesList and GetZipsList does not change.

Beyond this class, I need to look at whatever launches the updater: the web setup path, the external-app path, and any code that relaunches or restarts the updater with arguments. If any of them currently repeats an option, it will start failing, and it has to be fixed together with this change. Usage or help output generated from the attributes may also show the new type, so that is worth a glance. Other argument classes in the project probably deserve the same treatment, but they need a separate look.

Tests should cover several cases. Each option given once still parses to the expected value. An empty command line still yields every declared default. Repeating an option under the same name fails the parse. Repeating it under the long name and then the short name also fails. A repeated boolean switch is rejected rather than resolved. At least one integer option and one string-list option should be included, so the failure is checked across the different field types.